The service wrapper methods in this class carry needless noise. The parameter-wrapping check tests for DBNull even though a DBNull value can never also be an object array, and several wrappers (BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and its reconnect-and-retry path) cast their input into a throwaway local and copy results through extra temporaries before passing them on. Tidy these so the code reads plainly, with exactly the same runtime behaviour, exceptions and retry handling as today.

The condition that decides whether Params is used directly or wrapped in a one-element array is `!(Params is System.DBNull) && Params is object[]`. The first half adds nothing. Anything that passes `is object[]` cannot be a DBNull, so the conjunction is true exactly when `Params is object[]` is true. Dropping the DBNull test leaves the same branches taken for every input, including DBNull and null. Those still go to the wrapping path as they do now.

In the wrappers, each `var val = (object[])x;` exists only to be handed to the next `com.` call. Each `val1` only exists to be returned. I'll put the cast inline in the call's argument and return the call result directly. I'm keeping one local in EjecutarSQL, because pDataOUT has to be assigned from dataOUT before the return. I'm not reshaping the methods further, for example by merging the first attempt and the retry into a loop. The retry is deliberately limited to one attempt after InicializaServer() and is not done on timeout, so I'm leaving the FaultException and TimeoutException blocks as they are.

For edge cases, the cast still happens inside the same try block and before the service call. A non-array argument still raises InvalidCastException at the same point. In the retry path, InicializaServer() still runs before the cast, as it does now. The order of assigning the out parameters is unchanged too: pStError is set by the call, then pDataOUT from dataOUT. Nothing outside these methods should need to change. Tests should pin this down. An object[] Params should pass through unchanged, while a scalar, DBNull or null should be wrapped. EjecutarSQL should return the service value and fill pDataOUT on both the first attempt and the retry.